The Node class has picked up dead and roundabout code that makes it harder to read and review. One placement routine computes a world position and sets its z value, then never uses it, and a comment admits this. A basket sprite result is stored in a variable that is never read. GenerateItem builds its item list through a pointless second list and repeated reassignments. Several temporaries carry vague names such as resultGO. I want this tidied so the code states its intent directly, with no change to gameplay, spawned objects or visuals.

I am working through Node and removing code that does nothing or goes the long way round. In the item placement routine, `WorldPosition()` is called into a local `pos`, its z is set to 42, and then `pos` is dropped because `localPosition` is set to `Vector3.zero`. The comment there says as much. Deleting the local, the z assignment and the comment leaves the parent and local position unchanged. The only thing to check is whether `WorldPosition()` has side effects. It is probably a pure calculation, but I will look at its body before I delete the call.

In `InstantiateSpineGameObject`, `goItem` is declared as null and assigned on the next line, so I can merge those into one declaration. In the basket case, the value returned by `ResourceManager.CreateSprite` is stored in `basketSProteFromtGo` and never read. I will call the function as a statement and keep its arguments, parent and order value as they are, so the sprite is still created under `goItem`. The firefly box loop copies `itemData.layerNumber` into `count` only to start the loop. Starting the loop from `itemData.layerNumber` directly keeps the same bound, so children from that index up to `childCount` are still hidden.

GenerateItem is the main clean-up. Right now it creates an empty `normalItems`, builds a Cookie1–Cookie6 list in `normalsItems`, and assigns it across. Then each branch (item null, item is a cookie, item is a butterfly) builds a new list into `normalsItems` and copies it into `normalItems` again. I will keep a single `normalItems` that starts as the cookie list, and have each branch assign its list to it directly. I considered collapsing the null and cookie branches, since they rebuild the same cookie list that is already the default. That would change the structure more than I want in a pure clean-up, and the explicit branches may be there on purpose, so for now I leave them and only remove the extra variable. Whatever happens after the branches, starting with reading `ColorCount`, gets the same list as before. The edge case is an item that is neither null, a cookie nor a butterfly. It keeps the initial cookie list, which is what happens today.

In the jelly handler, `resultGO` is declared at the top of the `jelly != null` block but only used in the Jelly2 branch. I will declare it inside that branch and name it `goJelly1`, because it is the jelly1 prefab whose sprite replaces the current one. The Lock2 branch already declares its own `resultGO` inside the branch, and I will name that local `goLock1`. The resource paths, the sprite copy and the type downgrade to Jelly1 or Lock1 all stay as they are. I need to confirm that no later code in the jelly block reads `resultGO`. Since it is declared at the top of that block, I expect nothing outside it can.

Nothing outside this file should be affected. All the removed names are locals, and public signatures such as `InstantiateSpineGameObject` and `GenerateItem` keep their parameters and return types. A compile check will catch any missed reference.

For tests, behaviour should stay exactly the same. Worth checking: a placed item still ends up at local zero under its node, the firefly box with a given `layerNumber` hides the same children, a factory basket still gets the `basket{color-1}_3` sprite, GenerateItem picks from butterfly types when the current item is a butterfly and from cookies otherwise, and Jelly2 and Lock2 still drop to the level-1 sprite and type.